In the snapshot tests, every job that should succeed is checked with its own inline block that runs the job, asserts on "result", and puts the whole serialized response into the failure message. The blocks repeat, make the test bodies hard to read, and a failure dumps a large JSON blob without saying which job failed. I want each expected success to be a short one-line check whose failure message names the job and shows its lastError. The expected-failure checks should stop dumping the full response too, so the tests read as scenarios and failures are easy to diagnose.

Right now the snapshot tests assert success the same way each time. A scoped block calls standIn.Run with a job name and arguments, stores the result in r, and calls Assert.True on r["result"] with r.ToString() as the message. That happens for RevokeSASTokenById, RevokeSASToken, DeleteVMSnapshot, DeleteDiskSnapshots and DeleteRestorePoint. Each block is noise inside a test that is really describing a scenario. When one of them fails, the message is the entire response object, and the reader has to scan it to find out which job it was and what went wrong.

The useful part of a failed response is the job's lastError field. The FailedSnapshotSet test already reads o["lastError"] and checks it for "Unrecognized or malformed resource ID", so that field is where these jobs put their error text. A message built from the job name plus lastError tells you what failed and why in one line. The full JSON adds little beyond that.

I'll add a private helper on the test class, Ok(job, params object[] args). It forwards the arguments to standIn.Run and asserts that (bool)o["result"] is true, with the message job + ": " + o["lastError"]. Using params object[] keeps call sites identical to the current Run calls, including the mixed argument types such as JToken lists, strings and booleans. I keep it an instance method on the standIn field rather than making it static like SeedUnmanagedVM, because the success checks run inside the test methods and already have the fixture. The helper only covers runs whose output nobody reads afterwards. Calls whose "out" values are used later, such as CreateVMSnapshot and CreateVMRestorePoint, stay as plain Run calls, since Ok returns nothing.

For the expected-failure assertions (CreateVMSnapshot on vm-none and on vm-rb13, CreateVMRestorePoint with an empty disk list, RevokeSASTokenById with a disk ID), I'll drop the o.ToString() message and keep a bare Assert.False on the result. Those tests go on to assert specific things: an empty snapshotDiskList, a NotFound on the leftover OS-disk snapshot, the lastError text. So a dump of the full response on an unexpected success isn't worth the clutter. I'm not wrapping these in a matching "expect failure" helper, because most of them inspect o afterward and need the result object.

One edge case: if a job fails without setting lastError, the message becomes the job name followed by ": " with nothing useful after it. That is still better than today's message, because the job name alone locates the failure. Argument handling is unchanged. A null inside args is still passed straight through to Run, and the calls that pass null, the trailing argument of CreateVMSnapshot and CreateVMRestorePoint, keep using Run directly anyway.

No other files need to change. This is purely a readability refactor of test code, so the assertions must keep exactly the same meaning: each job that should succeed still fails the test if "result" is false, and each expected failure still fails the test if "result" is true. Running the suite before and after should produce identical pass/fail outcomes. The one observable difference is the shorter failure text, which names the job and its lastError.